The collabo upgrade popup no longer builds: the switch that picks the collabo badge sprite for each material slot is rejected by the compiler. It should compile again and keep showing the correct mudo, yulgang or rapper icon for collabo characters.

The loop over MaterialList sets each slot's CharIcon texture, then switches on m_Data_Character.m_CollaboIdx to set CollaboIcon.spriteName. Each case label casts an H_SHOP_COLLABO member to int. Since the switch fails to compile, m_CollaboIdx is probably declared as H_SHOP_COLLABO rather than int. C# does not implicitly convert an int constant other than zero to an enum, so every case label produces a type-mismatch error. I should confirm the field's declared type first.

I could cast the switch expression to int so the existing labels match. But then the switch would compare integers instead of enum members, and that cast exists only to undo other casts. Dropping the (int) from the three labels lets the switch run on the enum directly and reads more clearly. The sprite names and the behaviour stay the same. A value with no matching case still leaves the sprite untouched, as it does now, because there is no default branch. The check is that the file builds, and that a mudo, yulgang or rapper character shows its own icon in the popup.